When a company publishes a job and pays for it in points, the ledger gets the deduction wrong. The charge is stored as if it were a top-up, so it never appears among the company's costs or in the admin ledger's cost total. The company's remaining balance is also read only from top-up entries, so spending does not lower it. Publishing a job should be recorded as a cost, the next remaining balance should reflect it, and both the company's cost page and the admin points ledger should show it. Without this, billing records are misleading.

In the BLL Money class, the branch that charges a company calls BrivaNor.DAL.Company.Money.AddRecord with the amount, the remaining balance minus the amount, and the message. Its last argument is true, and that is the IsAddMoney flag. So every deduction is saved as a top-up. The DAL lookup for the current balance takes the top RemainAmount from qygoldmanage with isAddMoney=1, ordered by id descending. Cost rows are skipped, so after a charge the next lookup still returns the balance from the last top-up. These are two bugs, and together they hide spending completely.

The fix is small. I pass false for the charge branch, and I drop the isAddMoney filter so the newest row of any kind sets the balance. I thought about computing the balance from a sum of adds minus costs. But each row already stores RemainAmount, and the code trusts the latest row everywhere. Reading the newest row keeps that model and only stops it from ignoring costs. This means every row must carry a correct RemainAmount. Rows written before this change probably have costs marked as adds, with a remaining value that may be stale. I still need to check whether existing data needs cleaning, but the code change doesn't depend on that.

Admin test AD09 currently seeds ledger rows straight into qygoldmanage, and one of them has IsAddMoney 0. That never touches the real charging path, so it could not catch this. I'll rebuild the test around the real flow. I seed a company's password, serverTime and basic details, plus a 100-point top-up that has RemainAmount set. I add an unpublished invite_info job. Then I sign in through /login.aspx and post /company/post/publish.aspx with a three-day window, today through today plus two. I expect "职位已经发布", and the job title should appear on /company/money/cost.aspx.

On the admin side, CompanyGoldManage.aspx should show l_cost_amount_total of at least 3. The filtered ledger for this company should have exactly one row whose add flag reads False, with amount 3 and remaining 97. That remaining value does not pin the DAL change: before it, the balance also came from the only prior row, the 100-point top-up. The other company's top-up must still show in the unfiltered ledger and be absent from the filtered one.